The generated message classes don't build cleanly against the `XmlManagedMsg.Fdef` and `Cdef` constructors. This affects `IGAppMgrUpdateActualCoreNameResp`, its `Req` counterpart, `IGAppMgrSEDatasourceType`, `BrowseClientRequest` and others.

The calls pass named arguments, and the names don't agree across files. Some use `bitfield:` and `isBitfield32Member:`, while others use `isArray:` and `isEnum:`. The constructor can't match both sets.

I want every generated field and class definition to compile against the constructor as it is. Each must describe exactly the same field or class as today.

In `getFieldDef` and `getAllFields`, each field builds an `Fdef` from five things: a name, a `PrimitiveType`, a numeric id, and two boolean flags. The flags are passed by parameter name. This class names them `bitfield` and `isBitfield32Member`, while the generated `BrowseClientRequest` names the same two slots `isArray` and `isEnum`. `getClassDef` there also passes `name:`, `nameSpace:` and `id:` to `Cdef`.

Named arguments only bind if they match the declared parameter names exactly. One of these spellings is therefore probably wrong for the constructor that actually exists, and the two vocabularies also say different things about what the flags mean. I don't want to decide here which naming is correct, or rename the constructor's parameters; the latter would probably break whichever set of generated files currently agrees with it.

Passing the arguments positionally avoids the name dependency entirely. I keep the order the calls already use (name, type, id, then the two booleans), and every literal value stays as it is, so the resulting definitions are unchanged. The risk to watch is the order itself: the two booleans must keep their current positions, or a flag like `isEnum` on `mode` or `isArray` on `clientIds` would silently flip.

The same edit belongs in every generated message class. The generator's output template probably needs it too, or regeneration will bring the named arguments back.

A test should check that `getFieldDef` and `getAllFields` still return identical name, type, id and flag values, especially for fields where a flag is true. It should also confirm that `getClassDef` still reports the same name, namespace and id.